In ItemMoveObj, the local holding the capped step speed is named addSpeed. That name wrongly suggests the value is added to something, when it is really the velocity magnitude for this frame. Give it a name that says what it is, so the movement code reads correctly, with no change in behaviour.

Right now the method takes the smaller of currentSpeed and the remaining distance to target divided by Time.deltaTime. It stores that in addSpeed, then sets rigidbody2D.velocity to transform.up times that value. Nothing is added. The value is assigned straight into the velocity, so "addSpeed" misleads anyone who reads it, probably into thinking there is acceleration or accumulation going on. The comment just above already explains the cap as a speed limit, so calling the variable speed matches it.

This is only a rename inside a local scope. The arithmetic, the Mathf.Min cap and the velocity assignment stay the same. No other file needs to change. There is no new edge case. The existing guard before this code still decides when it runs, and the deltaTime division behaves as it did before. A test would only need to confirm that the object still stops exactly at the target rather than passing it.